A project can only load files, number serials, run external tools, write variables and output files. There is no way to place fixed bytes at an address, define computed variables, or stamp a CRC-32 of the image into it. Projects need these for build images that check themselves.

The factory switch maps each TaskTypes value to a concrete Task, and it returns null for any value it doesn't handle. I'm adding TaskAddBlob, TaskDefineVariable and TaskCalculateCRC, so each needs its own case. Without one, GetNewTask returns null and the new task types can't be loaded or created. I'm keeping the existing switch style, with one case per type and a break, rather than using reflection. That keeps the default-null behaviour for unknown values. I place the new cases next to the related ones, and WriteVariable keeps its own break.

The TaskTypes enum and the TaskTypesDisplay strings also need the new entries. GetTaskInfoLines indexes TaskTypesDisplay by the enum value, so the order has to match. That still needs a look. Tests should cast GetNewTask's result to each new class. They should chain defined variables into WriteVariable. They should check the CRC bytes written for "123456789", and that CalculateCRC fails on an empty image.